The RTF result tables built in the billing code come out malformed. The header rows carry extra closing braces, one of which ends the document group right after the first label, and each result row opens a group. Viewers then drop or garble content. Some header captions also don't match the cells below them: the general results table lists reference range and "report as" where the data differs, and the "report as" table lacks a unit caption. Every table's header and rows should produce balanced RTF, with captions matching the cell order, so reports render correctly.

All three builders start the same way: they open the RTF document with "{\rtf1" plus a font table, which leaves exactly one group open, the document itself. When includeHeader is set, the first header fragment ends with "\ql}". That brace has no matching opener in the header, so it closes the rtf1 group immediately after the first TEST caption. Everything after it sits outside the document. The later caption fragments make things worse. Most of them end in "}}", which pops even more groups than were ever opened.

The brace counting I have to respect is subtle. The RESULT fragment is "{\pard {RESULT\ql}". It opens two groups and closes one, so one group stays open. That leaves a single caption after it that really does need a double closing brace to even out. In the first builder that caption becomes CUTOFF, in the second UNIT, and in the third it is already Microorganism. Every other caption should close exactly what it opens. So I am not stripping every "}}". I drop the trailing brace from the first TEST fragment, keep the one double brace that pairs with RESULT, and reduce the rest to single braces. With that, the header is net zero and the document group stays open. I could also rewrite the RESULT fragment so it balances on its own. But that would change its output, and fixing the pairing touches less.

The per-row start has the same problem. Each row begins with "{\pard ", and the only lines I can see don't close that group: every following cell fragment is a balanced "{\pard ...\ql}". The end of each loop body still needs a look before I commit to this. If nothing there closes the brace, every result adds an unclosed group, and dropping the brace so the row starts with a plain "\pard " is right. If something there does close it, I'd be unbalancing in the other direction.

Next are the captions. The comment in the first builder says the row cells follow the header label order. So I'm making that header read TEST, TEST, RESULT, CUTOFF, FLAG, UNIT, REF. RANGE, LOINC, NOTES. REPORT AS goes, and the reference range moves after unit. In the second builder the header becomes RESULT, UNIT, REPORT AS, NOTES, and REF. RANGE goes. The microbiology builder keeps its captions and only gets the brace fixes. I still need to check each loop body past the first few cells. The second builder puts ReportAs as its third cell, so I want to be sure the intended order really is what the new header says, and I don't want to change only brace counts there.

The false path is worth noting. When includeHeader is off, only the row problem applies, so the row fix matters on its own. An empty results list with the header on should still yield a well-formed document, assuming the document's closing brace is appended after the loop. That also needs confirming in the rest of each method.

For tests, I'd count "{" and "}" in each builder's output, with and without a header, for zero, one and several results. The running depth must never drop to zero before the final character, and it must end at zero. Escaped braces in test data would distort a naive count, so the fixtures should avoid them. A second assertion should pin the exact caption sequence for each of the three headers, so that a reorder that no longer matches the cells fails loudly.